The asset-listing code in AntaresEdWindow is harder to read than it needs to be. It has a redundant cast when reading each file's extension. The cached script icons are loaded through throwaway temporaries before being stored and assigned. I want this tidied so the logic reads plainly, with no change to which files are listed or which icons they get.

Right now the loop over fileInfo casts each element to FileSystemInfo before reading Extension. Extension already lives on the base class, so the cast does nothing. That holds only if fileInfo's element type is FileInfo or similar, and I still need to check its declaration before I drop the cast. In the ".cs" and ".js" branches, when the static cache (cSTex or jSTex) is empty, the code fetches the icon into a local (cST or jST), copies it into the cache, then assigns the local to asset.icon.image.

I'll assign the result of AssetDatabase.GetCachedIcon straight to the cache field and then assign the field to the icon. This is behaviour-neutral. It makes the same single call, fills the same cache, and yields the same texture. The cache-hit path and the default branch stay as they are. Any check here is regression only: listing a folder with .cs, .js and other assets should show the same icons, filter by fileExtansion the same way, and fetch each script icon only once.